The recap-of-items print for a stage calls the stored procedure `usp_TiskRekapPolozekEtap` through the global server object's table layer, not through the tables of the ASPE module that owns the report. The report should read from the module's own data access, so it uses the same connection and context as the rest of the module.

For a single `IEtapa` parameter, the print path asks `Srv.AspeTabulky` for the parameters of `usp_TiskRekapPolozekEtap` and fills the first one with `etapa.KodRStrom`. It then runs the procedure through the same `Srv.AspeTabulky`. That global reach ties the report to whatever the server object holds, not to the module instance it is working for. Elsewhere the server-side module handling is being put in order: `UvolniModulAspe` now releases `_aspe` instead of `_aldemex`. So the module's own reference, `modulAspeSpravce`, is the right source.

I'll switch both calls, getting the parameters and running the procedure, to `modulAspeSpravce.AspeTabulky`. Doing only one would fetch parameters from one source and run them against another. The empty-result handling does not change: null or zero rows still mean no data. I still need to check that `modulAspeSpravce` is set before this branch runs. I also need to check whether other cases in this file still go through `Srv`. A test should print a stage with items and one without, and confirm that the second yields null.